When a workbook is saved as xls, a chart sheet is listed as an ordinary worksheet in the sheet list if it was added in memory or read from an xlsx file, because its options there are 0. It should be listed as a chart (kind 2) so that readers treat it as one.

The sheet list writes each sheet's options from the Midpoint entries in IndexOrder, as BuildException reads them through RetryNoSubject. The second byte holds the kind of sheet. For chart sheets that never came from an xls file, nothing sets that byte, so it stays 0 and the sheet is written as a worksheet. The writer loop in OEM_ID already sets each sheet's stream position through GDCTest2 just before the sheet writes, and it knows the sheet's _sheetType. So I add a small IndexOrder method that takes the index and the type, and I call it in that same loop.

For a chart I keep the low byte, which holds visibility, and set the second byte to 2. Any other kind is left alone, so worksheets keep whatever options they were read with. A test should save a workbook with a worksheet and a chart sheet as xls, parse the BOUNDSHEET records, and check that the kind byte is 0 and then 2.